When a dispense is already running and a second Dispense request arrives, the second request is correctly refused as "Already paying" but also resets the paying state. A third request can then start a payout alongside the first. A refused request should leave the running payout's state untouched.

Each Dispense method refuses with "Already paying" when paying is set. Its finally block then sets paying to false on every exit. That was meant to keep an early throw, such as "Device not ready", from leaving the device stuck. But the "Already paying" throw also goes through that finally. So the rejected caller wipes out a flag that belongs to the call still running. I'll record, in a local set just after the check passes, that this call owns the flag. The finally block should clear paying only when that local is set. This keeps the recovery behaviour for every later throw and for normal exit. Where paying actually becomes true is elsewhere in the method, so I still need to confirm that clearing from that point on is right.

The same pattern appears in at least two other device classes. I'll fix all of them and check the files I haven't opened yet for the same thing. A test should start a dispense, issue a second call while it runs, and expect "Already paying" with paying still true. A third call should also be refused. After the first call ends or throws "Device not ready", the next request should be accepted.